Generated bindings for the Fresco image pipeline pass the raw JNI handles of managed wrapper arguments to Java, such as encodedImage and Throwable t. Nothing stops the GC from collecting or finalizing those wrappers while the Java call is still running. This can lead to intermittent crashes or invalid references during decoding. Every wrapper argument should stay reachable until the call returns.

The constructors in this decoder exception type work in a set order. They build a JniArgumentValue array from each argument's Handle, call into Java, and call FinishCreateInstance. Their finally blocks only delete the local ref for native_message. After the handle has been read, the managed encodedImage or t is never touched again. The JIT can therefore treat the wrapper as dead. A finalizer or Dispose could then release the underlying global ref while Java still uses it. The same pattern repeats across the decoder, platform, datasource and producer bindings.

The smallest fix that follows the existing structure is a GC.KeepAlive for each wrapper argument, placed in the finally blocks these methods already have. That holds on both the normal path and the exception path, and it needs no new locals or changes to signatures. KeepAlive on a null argument does nothing, so null parameters need no special case. native_message is a local ref the binding creates itself, so it keeps its DeleteLocalRef and needs no KeepAlive. Primitive arguments need nothing. A test is hard to make deterministic. The most practical check is probably a stress test that forces GC during calls and confirms no handle becomes invalid mid-call.